Under Mono, where WPF is not available, the 3D shape input form crashes during its paint routine because the label-drawing helper cannot load. The form should still render and swap the 3D frame, only without the text labels, so it stays usable on Mono.

The paint handler of frm3D形状入力 sets up lighting and depth testing. Then, depending on MouseState (12, 13 or 14) and valid SelPntIdx and SelPntIdxParts, it computes positions and calls OpenTK_DrawStringTexture to draw distance labels before GlControl1.SwapBuffers. OpenTK_DrawStringTexture depends on WPF. On Mono that assembly is missing, so the call throws System.IO.FileNotFoundException. The exception escapes before SwapBuffers, and the frame is never presented.

I will wrap the whole label-drawing block in a Try that catches only FileNotFoundException and ignores it. SwapBuffers stays after the block, so the frame still goes out without labels. Catching a broad Exception would hide real errors, so I keep the catch narrow. I also prefer this to detecting the runtime up front, because the missing assembly only fails when it is actually resolved. The catch is silent, which is acceptable since losing the labels is the intended fallback. A test on Mono should check that entering those mouse states leaves the view redrawing instead of throwing.